The timesheet processor does not manage the shared rate table correctly. The comment before each build says the table read through GetRateTable is cleared so rates from an earlier build do not carry over, and it is recreated on first use. The calls meant to do this write through the summary's entry-hours setter instead, so the reset and the first-use creation probably never touch the rate table. The two controller calls, one that loads queued messages and one that runs a query for a message id, go through an unclear shared name. Timesheets should be built from the right rates every run.

At the start of each build the processor passes Nothing to TimesheetRateSummary.SetEntryHours, cast to a dictionary of rate id to CreateTimesheetRate. Later, when a rate id is added to the import resource, it checks whether GetRateTable() is Nothing and, if so, passes a new dictionary to SetEntryHours again. The getter and the setter do not match. If SetEntryHours writes some other field, the rate table is never cleared between builds, so an earlier build's rates stay in it. If the table starts out Nothing it is also never created, and the code that keeps the first rate seen for each id has nothing to write into. The fix is to call the setter that pairs with GetRateTable, which is SetRateTable, in both places. I am not going to put a separate clear-or-create helper beside it, because the comments already describe this reset-then-lazy-create pattern. The "first rate seen for a rate id is kept" rule stays as it is.

LoadTimesheetMessages and the per-id query both call MainController.dlg. One expects a DataTable back, with arguments (lookup string, Nothing, 0). The other takes (query, parameter list with the id, 0, False) and ignores the result. The name says nothing about either purpose, and the two shapes probably do not resolve to one member in the controller. I will call LoadTable for the message load and LookupItem for the id query. Someone still needs to confirm that the controller exposes both with these signatures. They should also check that LookupItem actually runs the query for the id that this sub means to run, and does not just read a value.

A test should run two builds in a row with different rates for the same rate id and confirm that the second build uses its own rate. A second test should confirm that, within one build, the first message's rate for an id wins over a later one. A third should check that the first message seen in a build creates the rate table without throwing.